When the doll upgrade/selection screen opens without parcels, no doll is selected, and the screen then fails. Parts of it dereference the selected doll's id: refreshing icon colours, deciding which icons are greyed out or disabled, and computing the coin cost. With nothing selected, the screen should still open and work. The cost shows zero, and no icon is treated as the selected doll.

In the no-parcels branch, the initialisation code creates empty `checkDollIdList_` and `checkDollIdListBefore_` but never assigns `selectDoll_`. The comment there admits that later code reads its id anyway. I find three such reads. The colour-reset loop compares `p.doll_.id != this.selectDoll_.id` before calling `setupColor` with white. The icon-state code compares `this.selectDoll_.id == iconParam.doll_.id` to set `isDisable` and `isGlayOut`. `setupNeedCoin` passes `selectDoll_` straight into `Calculation.getUpgradDollCoin`. With a null selection, each of these fails.

I could assign a placeholder doll in the no-parcels branch instead. But a fake doll with some id might match a real doll, and it would hide the fact that nothing is chosen. So I guard each read where it happens. In the colour loop, a null selection counts as "not this doll", so non-checked, non-equipped, non-favourite icons still reset to white. In the disable check, a null selection disables nothing. In `setupNeedCoin`, the cost stays at its initial 0, and the label shows that. The red/normal colouring that follows the cost is left as it is, and with a cost of zero it probably renders normally. I also update the comment to say the readers skip the unset selection. Other reads of `selectDoll_` elsewhere in the file still need a look. A test should open the screen with no parcels and check three things: it opens without failing, the cost label reads zero, and no icon is disabled because of the selection.